A cast entry only reports its current person, so code that handles unsaved edits cannot tell who was cast before a person was swapped, and cannot tell whether the entry has been deleted. Callers that react to cast changes need both facts: the previously loaded person and whether the cast is gone.

Today the cast class exposes its person through a property that reads and writes PersonId, and that is all. After a reassignment, nothing tells me which person the record held when it was loaded. Once Delete runs, nothing on the object records that it happened either. I'll add an OldPerson that looks up the original PersonId through GetOriginal<int>("PersonId") and the data cache's GetDataByPrimaryKeyOrDefault. For a new cast there is no original, so it returns null. I'll also add an IsDeleted flag, set in an override of Delete. The flag goes up only when base.Delete reports success, and once set it stays set. This mirrors the measure link class, which gets the same override in this round. A flag held on the object seems simpler than asking the database again.

Tests should pin down four things. OldPerson is null for a new cast. It still names the loaded person after PersonId changes and before saving. IsDeleted stays false when Delete fails. It turns true when Delete succeeds. Callers that compare old and new persons still need a look. After a save the original probably resets, so OldPerson may then equal the current person.